The XiLuo battle manager's setup loops, InitIntents and PostInitProperties, declare their index counter outside the for statement. This makes them read awkwardly and leaves the counter visible after the loop. Tidy them into ordinary for loops, with behavior left exactly as it is.

In both InitIntents and PostInitProperties, `int i = 0;` is declared on its own line and the for header starts with an empty initializer. The loops then run from 0 up to but not including Heros.Count and Enemies.Count. Nothing after either loop uses `i`, so the wider scope buys nothing and only invites confusion. Moving the declaration into the for header gives the same iteration range and the same bodies. The `as ControlEnemy` check in InitIntents is untouched, and so is the pairing in PostInitProperties where Enemies[i] takes Heros[i]'s equipment.

This is part of a wider cleanup pass that removes needless temporaries elsewhere. It is not a rewrite, so I'm not switching to foreach. That would change the look of the indexed pairing in PostInitProperties and hide the Heros/Enemies correspondence. No test should see a difference. Existing battle setup should still produce the same intent rows and equipment assignments.